The pause check (a new press of Escape, or of Start on any pad) is written out twice: once in the game menu and once in this screen's Update. The two copies already differ: one loops a literal 4 times, the other uses Game1.MAX_GAMERS. Pausing should behave the same on both screens.

Right now this Update builds bPause itself. Escape counts when it is down this frame and was not down in Game1.OldKeyInput. Start counts when it is pressed on a pad that was not pressed in OldPadInput. The pad loop here runs over indices 0 to 3. cGameMenu has the same logic but loops up to Game1.MAX_GAMERS. If MAX_GAMERS ever differs from 4, the two screens will disagree about which pads can pause.

I'll lift the check in cGameMenu into a public static bool PausePressed() that only returns the result. cGameMenu's own update will call it and then switch to AS_PAUSED, and this Update will call cGameMenu.PausePressed() in place of its own copy. I'm choosing a shared helper over fixing the literal in place so the rule lives in one spot. The early return after SwitchState stays as it is. A test should check that a held key or button does not pause again, and that Start on the last pad index still pauses from both screens.